The transport helpers in Chat_poll_client name their HttpClient parameter the_http_client, with a lowercase "the". Every other parameter in these methods starts with a capital: The_url, The_transport_chunk, The_cancellation_token, The_final_chunk_response. The same mismatch appears elsewhere in the client, for example in the clipboard image reader. The parameter name should follow the project's capitalised "The_" convention so the signatures read consistently and reviewers stop tripping over it. Behaviour must not change at all.

Three private static methods in Chat_poll_client take an HttpClient called the_http_client. They are Chat__read_transport_response_bytes_async, Chat__send_transport_chunk_with_retry_async and Chat__send_transport_chunk_async. The first passes it to the retry wrapper for each download chunk request. The retry wrapper passes it to the single-send method, and only that method actually uses it, calling PostAsync with The_url, the serialized content and The_cancellation_token. The only problem is the casing: it is the one lowercase "the_" parameter among capitalised siblings. The project convention uses "The_" for parameters, while locals such as requestBody and downloadChunkRequest keep their own style.

The fix is a plain rename to The_http_client. It has to cover each declaration, each place the value is handed down the chain, and the PostAsync call site. I am not touching the locals or the method names. That would widen the change beyond the inconsistency that bothers people. These are private static methods and every call passes the client positionally, so nothing outside the class should depend on the parameter name. I still want a quick search for any named-argument use, such as "the_http_client:", to confirm that. Other files get the same kind of tidy-up, for example the clipboard reader's the_data, the_image and the_source, so it makes sense to do them together.

This needs no new tests, because behaviour is unchanged. A successful build proves every reference was renamed, since a missed one would not compile. The existing transport paths should behave as before: the chunked download loop, the retry up to TransportMaximumAttempts, and the single post.